In RoomItemListWindow, and in similar list and cache code elsewhere, Room objects and other class instances are handed straight to the Vulcan runtime helpers Empty and AAdd, which take usual values. The aim is for every such call to wrap the object into a usual explicitly, so the code builds cleanly and behaves predictably.

At the moment, the new-room path calls Empty(oRoom) on the result of Room.Create, and the row-loading loop calls AAdd(aReturn, oRoom) on each Room built from oRoomsQuery. Both pass a plain Room where a __Usual is expected, so they depend on an implicit conversion being found. The same pattern sits in the cache, flag and IFC article code: some spots use a (__Usual) cast, some an (object) cast, and some nothing. I want them all to use one explicit form, __Usual.op_Implicit(obj), so the conversion is visible and does not vary with the compiler.

Behaviour should stay the same. A null Room still wraps to a usual that Empty treats as empty, and AAdd still stores the same object reference. A test should check two things: a failed Room.Create still skips opening the DETAIL tab, and the loaded array contains Room objects, one for each query row.